There is no test yet for the scroll of wishing. I want one that reads it and checks three things. Asking for another wish, even a blessed one, is refused as too much. Naming something the game doesn't know, such as "wand of wonder", is rejected as never heard of. A real item given by its unidentified appearance ("ruby") is granted. The granted potion (healing) should end up lying near the player, not in the inventory. Wishing is easy to break, and without a test a regression would go unnoticed.

Right now the item tests have a `Wish` helper. It opens the wizard's wish with Insert, waits, then presses Space to open the touch keyboard, types the text, and presses Return twice. That answer sequence is tied to the Insert debug wish. A scroll of wishing asks "What do you wish for?" through what is probably the same text prompt, so I'll split the answer part out as `Answer(what)`. `Wish` becomes Insert plus `Answer`, and its behaviour stays exactly the same. Then the test can wish a scroll into existence with the existing `Wish("THARR")`, read it with `Use("R")`, and answer the prompt several times in a row.

For the re-prompts, I'm assuming a refused or unknown answer asks again. That's why the test chains "blessed wishing", "wand of wonder" and "ruby" and expects the messages "That is too much to ask.", "Never heard of a wand of wonder..." and "A ruby potion appears!". The ruby answer shows that the unidentified appearance resolves to the healing type. `Find` only searches the inventory, so it should return null for both "wishing" and "healing". That null for wishing confirms no scroll of wishing is left in the inventory.

To show the potion lands on the ground, I need the items around the player. I'll reach `Inventory.AllInRange` by reflection, since the tests already go through `dynamic`. I'll pass the player, a range of 3f, false and null. I still need to check that those parameters mean what I expect, and that a dropped wish falls within that radius. The `Near` helper yields the items of the returned inventory. The test then asserts that one of them is identified as "healing".